Queries that filter on a false flag, such as "Train = false", select the wrong rows. On SQL Server they match the true rows, and on Access they match nothing. Separately, when the database path is set again on SQL Server, the earlier cached connection survives, so the database switch can apply to a stale connection. False must mean 0 on both back ends, and re-pointing must take effect cleanly.

The boolean constants spliced into SQL text define false as 1, both in BooleanFalse and Access_BooleanFalse. On SQL Server, 1 is the true value, so any "= false" filter returns the true rows. On Access, true is -1 and false is 0, so 1 matches nothing. Both should be 0, matching SQLServer_BooleanFalse. BooleanFalse is probably reassigned from the back-end pair somewhere else, but the default should still be correct. I'll check that no caller depends on the old value.

For the connection, the path setter only drops mConnection in the Access branch, after the string is built. On SQL Server the old connection lives on, so the USE step can run on a connection opened for the previous string. I'll close and null mConnection at the start of the SQL Server branch, before the Azure check and before USE. The connection that then runs USE is new and stays cached, so the switch holds. I'll update the comment to match. Tests should check that "false" filters return the unflagged rows on both back ends, and that re-pointing to a second SQL Server database queries that database.